Running external helpers such as openssl through our process runner is not reliable outside Windows. Relative program paths written with backslashes are not found under Mono on Linux. The captured output also does not come back exactly as the program wrote it, because line endings get lost. Callers that need a program's full standard output, for example PEM text or other multi-line results, should be able to get it intact. This is needed so that the GIIF signing and encryption flow can run, and be tested, on a non-Windows machine.

Today `Run` takes `exeFile` as given. Paths like `openssl\bin\openssl.exe` only resolve where backslash is the directory separator. Both the `ExeExistInSys` check and the process start fail on Linux. I will swap backslashes for `Path.DirectorySeparatorChar` at the top of the method. That way the existence check, the "Brak pliku" message and `FileName` all use the platform form. Callers elsewhere are moving to `Path.Combine`, but normalizing here also covers any literals I have not converted yet.

When `retOutput` is set, output arrives through `OutputDataReceived` and `BeginOutputReadLine`, which deliver lines with their terminators stripped. Whatever the handler rebuilds is not guaranteed to match the program's real bytes. I do not want to change that default, because existing callers depend on it. Instead I will add an opt-in `outputToFile` parameter. It still redirects standard output but skips the line handler. It copies `StandardOutput.BaseStream` as raw bytes into a temp file, then reads the file back using the reader's `CurrentEncoding`, and deletes it. A plain `ReadToEnd` would probably work as well. The byte copy, though, keeps the data untouched until one explicit decode.

The copy blocks until the child closes stdout, whatever `waitExit` says. I also need to check how this combines with `retErr`. If stderr reading only starts later and the child writes a lot to stderr, the two could stall. I should also confirm that `outS` is returned on this path when `retOutput` is false. A test should check that multi-line output keeps its line breaks, and that a backslash path to a program resolves on Linux.